Several geometry checks in the GeometryHelper class give wrong answers. Two vertical polygon sides are not reported as parallel. The perpendicular check tests the wrong quantity. FindGapSegments reports gaps that do not exist when a span lies inside a longer one, and its doc example leaves out the leading gap. RotatePolygonToGreatestAngle flips to the wrong side for the left/right flag. These results feed polygon layout and gap detection, so silent errors spread into later calculations. Each case should return the geometrically correct result and be covered by a regression test.

AreSidesParallel computes both slopes through GetSlope and compares Math.Abs(slope1 - slope2) against the tolerance. A vertical side gives an infinite slope. Two vertical sides, which may come back as opposite infinities when drawn in opposite directions, subtract to NaN or infinity, so the comparison is false. I will return true early when both slopes are infinite, and double.IsInfinity covers either sign. A vertical side paired with a non-vertical one still subtracts to infinity, so it still fails the tolerance check, and that result is correct. In the perpendicular check, the second test multiplies the two angles in degrees and compares the product with -1. That means nothing geometrically. The rule is that the product of the slopes equals -1, so I will test slope1 * slope2 instead. The rounded-angle test before it stays as it is.

In FindGapSegments, each span end looks for the first span whose X is at or past that end. If the end falls inside a longer span, for example (20,30) inside (10,50), the loop probably still emits a gap starting at 30 that the longer span actually covers. I will skip any end that lies strictly inside another span. The strict comparisons matter: an end that touches a neighbour's start still gives a difference of 0, and the end markers contain nothing. The candidate search should also exclude the current point itself, so a degenerate span cannot close its own gap. I need to check how PlotPoint equality behaves for that exclusion. I will also correct the summary example, since the (0,0) marker produces a (0,10) gap before the first span.

In RotatePolygonToGreatestAngle, the else branch flips horizontally when left_angles_min > right_angles_min. That appears to be the inverted condition, because the flag ends up choosing the opposite side from the one asked for. I will reverse the comparison.

Tests should cover these cases. A rectangle's left and right sides are parallel, and a horizontal side with a vertical one is not. Spans (10,50) and (20,30) between 0 and 100 should give only (0,10) and (50,100). A trapezoid with a slope-1 end and a slope-(-2) end should come out in a different vertex order for each value of the flag.